The public setup method on group_obj_manager is spelled "initailize", unlike the correctly spelled initialize on group_obj_detailFunc that it calls. The misspelling makes the method hard to find and easy to mistype. It should be spelled correctly, with its callers and comments updated to match.

group_obj_manager exposes a public method named initailize, which its comment says the main class manages. Inside it, the method fetches group_obj_detailFunc and calls that component's initialize, which is already spelled correctly, so the two setup methods read inconsistently. A comment further down, in the is_wc2018 shadow block, also uses the misspelled name when it warns that calling the method again would stack shadows. I'll rename the method to initialize and fix that comment so the warning names the real method.

Since the method is public, every caller breaks at compile time until it is updated. That most likely includes the main class the comment mentions, and I still need to search the project for any other callers. If anything invokes it by string, for example through SendMessage or an Inspector-wired event, the compiler won't catch it, so those places need a text search too. The behaviour itself is unchanged, including the fact that shadows are added on every call. A clean compile plus a scene run confirming group setup still happens is enough to verify.